The silo window needs test coverage for its text. It should tell the player that an upgrade adds an hour of storage. After one upgrade, it should say the silo keeps automated-bed income for 2 hours 0 minutes while away. The goal is to catch it if that wording or the duration math goes wrong.

The silo test already taps btnSilo and checks that CurrentPage is Page.Silo. Later it upgrades the silo and checks that CurrentLevel becomes 1 and that gems drop by 50. None of this touches what WindowSilo shows on screen. So a broken delta label or a wrong stored-hours description would go unnoticed, and those strings are how the player learns what the upgrade does.

I'll add two checks against player.Screen() instead of reading the data object, because the rendered text is what matters to the player. The first runs right after the window opens and looks for the delta text "+1 hour " in WindowSilo/delta. The second runs after the upgrade to level 1 and looks for the full description with "2 hours 0 minutes". Matching the exact strings also locks in the trailing space, the pluralisation and the minutes part. The screen dump format, a path followed by text "…", probably matches what other assertions in this file expect, but I should confirm that against the screen output.